The cached attribute metadata records whether an attribute can be read, updated or created, but it does not record the attribute's type. Looking up one attribute of an entity means scanning the collection by hand. Callers need both: the attribute's data type, and a quick way to fetch or test for an attribute by its logical name.

PopulateFromCRMMetadata copies IsValidForRead, IsValidForUpdate and IsValidForCreate from the SDK attribute metadata and drops the AttributeType. The collection only offers the add-or-update path keyed on existing metadata. I want the type as a property stored through the same GetAttributeValue and SetAttributeValue pattern the class already uses. It will be nullable, because the SDK's AttributeType is nullable and "no type stored" needs to stay distinct from Boolean, which is zero. I'll map the SDK value to our own enum with an int cast rather than expose the SDK type, which keeps the common library's surface independent of it. That cast only holds if the enum values match the SDK's numbering, so the enum in the shared enums file has to list them in SDK order.

For lookup I'll add a string indexer that returns the first attribute whose LogicalName matches exactly, or null when none does. I'll also add Contains built on that indexer. The comparison is case-sensitive, which is probably fine because logical names are lower case. Tests should pin down that a null AttributeType stays null, that each SDK code maps to the enum member of the same name, and that the indexer returns null for an unknown name.